Three problems in the data inspection registry. Clearing it drops the root inspection, so later lookups behave as if no root exists. Keys that already end with "." come out with a doubled dot in flattened results. Converting a missing event list throws instead of yielding nothing.

Today `Clear` empties `myDataInspectionDict` entirely. That removes the empty-key entry, which probably holds `myRootDataInspection`, and the root field is still set. Anything that merges over the dictionary or resolves the root through the "" key then silently misses it until something re-registers it. I want `Clear` to put `myRootDataInspection` back under "" right after clearing and before `FireChanged`, so listeners see a consistent state. The alternative is to special-case a missing root in every lookup, which spreads the fix around.

Two more things. In the merge loop the prefix always appends "." to a non-empty key, so a key like "a." yields "a..x". I'll reuse the key unchanged when it is empty or already ends with ".", which matches how the event-data helper already normalizes prefixes. That helper also calls `Select` on `eventData` without a null check. Returning null there is the least disruptive choice, though callers may need a look. Tests should cover: the root is still present after `Clear`, a dotted key yields no doubled dot, and null event data returns null without throwing.